When several device files are sent to a unit, the jbox, touch and matrix sends refresh the receive address list from the wrong source. They use the currently selected file's function string rather than the function string of the tab actually being sent. Also, if an exception interrupts a send, the user sees an error box, but the operation is not marked as failed. Both should reflect the file being sent.

Inside the per-tab send loop, the "v2jbox", "v2touch" and "v2matrix" cases call Utilities.updateRxAddrList with currentFile.functionString. The binary they build, however, comes from tab.Tag. When the tab being processed is not the current file, the address list is built from one file's function string and the payload from another's, so the unit can receive mismatched addressing. There is already a local `tag` for the tab's file, so I should use tag.functionString in all three cases. I probably should not try to re-sync currentFile per iteration, because that would change UI state during a background send. I still need to check that `tag` is non-null and has the same type wherever these branches run.

The catch block only shows a MessageBox via Invoke and leaves ErrorFound untouched. Code after the try probably treats the send as successful. Setting ErrorFound = true there makes an exception count as a failure, the same way parse errors do. A test should send two tabs and check that each gets its own address list. It should also force an exception and assert that ErrorFound is set.